The employee portal has two faults. The notifications endpoint returns a page of items, but its page count is not reliable: the paginated list does not know the page size, so the front end cannot tell how many pages exist. Separately, when confirming the deletion of a justification fails, for example for an id that does not exist, the user is redirected to a "Delete" action that the controller does not have, instead of back to the "Excluir" page with the error flag. Both should work, and the portal tests should cover them.

The paging extensions `Paginado` and `PaginadoObject` build a `ListaPaginada` from the future query and the total record count only. The `tamanhoPagina` they receive is used to build the query and is then dropped. Without the page size, the list probably cannot work out how many pages there are. That would explain why the notification response's page count is wrong or missing. My plan is to pass `tamanhoPagina` into the `ListaPaginada` constructor from both extensions. Recomputing the count in each controller would repeat the arithmetic everywhere a list is paged. The constructor change will probably ripple to any other place that builds a `ListaPaginada` directly, so I need to check those callers.

In the `W9_Notificacoes` test I want to read the whole response once. I will check that `Lista` has two items and that `PageCount` is 1, since two notifications fit in a single page. The `Lista()` view assertion currently reads `.Count` on the `IPagedList<NotificacaoViewModel>` model. I will switch it to the LINQ `Count()`. Once the paged list type changes, a property-style `Count` may be ambiguous or absent, and the enumerable count is unambiguous. I still need to confirm this against the final `ListaPaginada` shape.

The other fault is the catch block after a failed delete. It calls `RedirectToAction("Delete", ...)`, but the action is named "Excluir". I will change the target to "Excluir" and keep the `id` and `saveChangesError` route values. The test should call `ConfirmarExclusao` with an id that does not exist, such as 999999, to force the failure path. It should then check that the redirect destination is "/Excluir". The existing check that a real justification survives the confirm step stays as it is.